The read-only text boxes on the work-order page go stale. When the underlying value becomes null after once holding something, the box keeps showing the old text instead of going empty. Users then see outdated data, so these boxes should always reflect the current value, blank when there is none.

SaltOkunurKutu renders a DxTextBox with CssClass and ReadOnly set, and only adds the Text parameter when metin is not null. In Blazor, a parameter that is absent from a render is not reset on an existing component instance. So once a box has received a value, a later render with null metin simply omits Text, and the box keeps the last value it got. The doc comment even calls this out as intended ("keeps its own default"). That holds for the first render, but on later renders it means a stale value.

I'll pass Text unconditionally, including null. A null Text should empty the DevExpress box, and sequence+2 stays in use every time, so the sequence numbering is unchanged. The alternative of substituting an empty string would also work, but passing null keeps the value faithful and is simpler. I'll update the summary comment to match. A test should render the box with a value, re-render with null, and assert that the text is now empty.